In the random-quest editor, the map region trace toggle should appear only once a region is picked. On the region tab with nothing picked, it currently shows anyway. A test should cover this so the empty region view stays clean and isn't mistaken for a selection.

The map region info in the test prefab parts switches among per-type tabs by index. Those tabs are Entity, Random, DungeonRegion and RandomCity. The trace toggle, m_MapRegionTraceToggle, has to show for every type, but only when a region is picked. TabGroup treats every direct child as a tab. That means I can't just place the toggle under the region tab group, because Switch would treat it as another tab and hide or show it by index. Putting it inside each type's tab would duplicate it. So I'm letting TabGroup take an explicit Tabs array and fall back to all children when the array is empty. Children outside that array are left alone.

With that in place, the toggle sits under the region TabGroup next to the four type tabs. Switch leaves it as it is when any tab shows, and when a no-match index hides all of them. The random property panel needs the same handling for AvailableTypeList, and that probably gets its own check. The editor screen test should click m_MapRegionTabToggle with no region picked and assert that the trace toggle is not active in the hierarchy.